The letter-frequency tests hard-code the alphabet in two places and seed their result tables with a clumsy substring-and-char-array loop. The file also carries a pointless using of its own namespace and a redundant float cast. This is noise in test code that should be easy to read. It also risks drifting from the word game's own idea of which English letters exist. The cleanup must not change what the tests print.

Two methods seed `dtResults` by looping `i` from 0 to 26. Each pass calls `UpdateResults` with `false` on the single char cut from the literal "abcdefghijklmnopqrstuvwxyz". That way every letter gets a row even if it is never drawn. The same literal and loop appear in both places. I will loop over `WordGameLorvelio.allENLetters` instead and pass each element directly. That ties the seeded rows to the letter set the game uses and drops the substring-to-char dance. It only compiles if that member is a char array or a string, and I believe it is. I still need to check that it holds exactly the lowercase a–z. If it holds anything else, the set of seeded rows changes, and that is the thing a run of these tests should confirm.

The `using TorlaBex` is redundant because the file is already inside `namespace TorlaBex`. In the percent calculation, casting `iResultCount` to float is unnecessary. A float divided by that count is still float division, so the result is the same. A zero count still gives NaN instead of throwing, which the comment already notes. The same tidy-up is going on elsewhere, with unused locals removed and vague names renamed, so this file follows suit.